When the settings file is missing, the program warns and falls back to defaults. On a system whose root drive is "/", though, the folder tree does not open the program's own folder at start. The tree should select that folder and the file grid should list its files.

Right now the root nodes in myTreeView_Root_Initialize are named from DriveInfo.Name with backslashes removed. That turns "C:\" into "C:", but on a Unix-like system the root drive is named "/", and it stays "/". The lookup that walks a path down the tree builds myFolderPath the same way, so both sides end in a separator. I think the walk then joins "/" with the next segment and gets a node path that never matches the real folder. As a result, selecting the program's folder at start probably fails for paths under "/". Mount points such as "/mnt/fat" have no trailing slash and already work.

The fix is to trim a trailing "/" in both places, so the root node text becomes empty and FullPath rebuilds paths that start with "/". The two spots must stay in step. I would rather not special-case "/" in the walk. The test should pin down four things: the missing-file message, the defaults, that the selected node's FullPath (backslashes turned into "/") equals the settings file's folder, and that the grid lists FileSortDE.exe.